The crop yield import dialog no longer builds against the shared SnapPlus library. That library now exposes its data access as a type reached through a static accessor rather than as a namespace. Several helper methods now return their results through output parameters instead of by-reference arguments: the file-open helper's path, the multi-edit cell setup, the screen-dimension query and the A2809 crop lookup. The dialog needs to compile and behave exactly as before, covering file selection, multi-cell editing, sizing on narrow screens and harvest crop resets. Without it, users cannot import crop yields from Excel.

Today the dialog imports `SnapPlus.GetData` as a namespace. It passes `ref` arguments to `Parsers.Data.OpenFile` for the chosen path, to `SnapPlus.Utility.Controls.SetupMultiEdit` for the edited and other cells, to `Parsers.Data.getScreenDimensions` for the screen dimension, and to `GetLookup.Data.getA2809Crops` for the two crops. The library changed those to `out` parameters, and `GetData` is now a class with a static `Data` instance, so the namespace import and the `ref` call sites fail. Nothing in this dialog's logic is wrong. It is a compile break caused by the API moving underneath it.

I'll drop the namespace import and add a private static `Data` property that forwards to `GetData.Data`. That way, code in this form that refers to `Data` keeps its short spelling, and I don't have to rewrite every use to the full `GetData.Data` path. It differs from the choice other screens make when they reach `GetData.Data` directly. The `ref` calls become `out`. `dir` stays `ref` in `OpenFile`, because the starting directory is still an input. With `out`, the callee always assigns, so `fullPath` may now be set even when the dialog is cancelled. That's harmless, since it is only read inside the OK branch. The pre-allocated lists for `theCells` and `theOthers`, and the initial values of `screenDimension` and the crop variables, are now simply overwritten. I'll leave those initializers for now rather than widen the change.

A test should check several things. Picking a file still updates `Paths.MySnapPlusImportDir` and the path text box. Multi-edit still applies to the selected cells. The form still shrinks to 95% of the screen width when it is wider than the screen. Changing the harvest crop resets the primary A2809 crop and adds a second crop only when the lookup returns more than one.